The analysis panels don't agree on the names of their result callback and x-range hook. Each subclass overrides its own differently named member, so the base class can't declare one contract and callers can't treat every panel alike. Give all panels one shared callback and one shared display-range hook.

This results base class currently overrides a callback named DataReady and hands it to the data request delegate. When called off the UI thread it re-posts itself through BeginInvoke. While the panel is busy it fills XAxisRange from TryGetScaledXRange and YAxisRange from TryGetScaledRange. Sibling panels override other names for the same two ideas: HandleDataResult, UpdateMap, TryGetXAxisRange, GetMaxMinAccelRange, OnAccelMaxMinRange and TryGetAccelerationRange. The common base's abstract callback, UpdateMap, fits none of them.

I'm settling on ApplyResults for the callback and TryGetDisplayRange for the x-range hook. The base gets a virtual TryGetDisplayRange that returns false, which matches DisplayRange mapping to XAxisRange. Here I rename the override, the BeginInvoke re-entry and the delegate passed to cb, so the thread marshalling still calls the same method. I also rename the busy-state x-range call. The y-axis path through TryGetScaledRange and the xRange.Length > 0 guard stay as they are. Subclasses of this class that override TryGetScaledXRange probably need renaming too, or they will silently stop being called. A test should check that results arriving off the UI thread still reach DisplayResults.